In the fixture browser, picking a new manufacturer leaves the earlier light and mode selections in place, so stale choices carry into the next step. Loading nodes can also finish off the UI thread before the view model is built and assigned. Both should behave correctly.

When the display mode is Manufactures and a node is chosen, the handler sets SelectedManufactureNode and switches to the Lights view. It never touches SelectedLightNode or SelectedModeNode. A light or mode picked under the previous manufacturer therefore survives into the new browsing path and can show up as a current selection that doesn't belong to it. The fix is to clear both whenever a manufacturer is picked. That is the top of the hierarchy, so nothing below it is still valid.

In the load routine, the await on GetNodesAsync uses ConfigureAwait(false), and its own comment says the code after it can run off the UI thread. That code creates a new FixtureBrowserViewModel and assigns it to FixtureBrowser, which is bound UI state. I'll switch to ConfigureAwait(true) and update the comment. That seems simpler than marshalling the assignment back onto the dispatcher by hand. Tests should check that the light and mode selections are null after a manufacturer pick. They should also check that FixtureBrowser is set on the calling context.